The CalDAV client only finds DAV elements in a multistatus reply when the server writes the DAV namespace with the literal "d:" prefix, as SabreDAV does. A server that uses another prefix, or uses DAV as the default namespace, gets no calendars, events or ctags back, and sometimes the call still reports success. Wrong credentials are also not reported clearly: GetAllEvents returns nothing, so callers cannot tell whether it worked. The client should accept any prefix for the DAV namespace. GetAllEvents should report success or failure. The tests should cover both.

Today the CalDAV code parses multistatus bodies by looking up elements with the prefixed name, such as GetElementsByTagName("d:response") and "d:href". That only works with SabreDAV's habit of binding the DAV namespace to "d:". A server that writes xmlns="DAV:" or picks another prefix returns nothing for these lookups. Then lstResponse[0] is null, or the ICS list is quietly empty while the method still returns true. The PROPFIND requests also declare their XML body as "text/html", which is simply wrong and may trip stricter servers.

The fix is to match by local name and namespace URI, using the "response"/"href" plus "DAV:" overload, so the prefix no longer matters. I could instead add more literal prefixes or strip prefixes before matching, but neither covers the default-namespace case cleanly. Namespace matching is what the XML API is for. While I'm in the request path, the content type becomes "application/xml; charset=utf-8". Responses are also wrapped in using blocks, and on a WebException the response is closed, so a failed request with bad credentials doesn't leak a connection. GetAllEvents changes from void to bool. Its doc comment already admits that a failure only lands in lastError. Returning false lets callers and tests see the failure. Every caller of GetAllEvents needs a look now that it returns a value.

For the tests, the existing sync test should assert that GetAllEvents returns true rather than just calling it. It should also check that a client built with a wrong password returns false. The CardDAV test gets the same wrong-password check on GetCardDavList. I'll tighten the SUMMARY assertions to "\nSUMMARY:" so they match a real property line and not just any text that contains "SUMMARY:".

The real gap is a server that doesn't use "d:". The SabreDAV-backed test server can't show it, so I'll stand up a tiny HttpListener on a free loopback port. I find the port by briefly binding a TcpListener to port 0. The listener answers with a multistatus that uses DAV as the default namespace and "cs:" for calendarserver's getctag. It serves exactly two requests, one for GetCalendarCTag and one for GetCalendars, and returns 207 each time.

The test should pin down three things. lstCalendarsCTag holds exactly one entry, ["Home", "7"]. lstICSs is exactly ["/cal/a.ics"]. Both calls return true. The listener is closed in a finally block so a failing assertion doesn't leave it running. There is one edge case: the port found through the probe could in theory be taken before HttpListener binds it. That risk is acceptable for a test.